The six "today's additions" report buttons on the main property form (RB_MosafatMathra, Arady, Estrha, Amaer, Mrakez, and the first handler in the same group) still point at report-viewer members that FrmRepV no longer exposes: the old select adapter and the old report dataset. The rest of the project already uses FrmRepV's current adapter and dataset, so these handlers block the build, and the reports cannot be opened from the main form. Each button should open its same report, with its same title and table, through the report viewer's current members.

Each of these click handlers does the same three things. It writes a Select over VillInfo into the report viewer's select command. The query filters on CDate between two values built from Now and DateFmt, and on MO_Nam equal to DataModule.LoginUserNo. The handler then builds an Arabic title from the login user number and calls ShowReport with that title and a specific table. All of this goes through My.Forms.FrmRepV.GetTblForms for the command and My.Forms.FrmRepV.DsRep for the table: DsRep.Mostodat, Mathra, Arady, Estrha, Amaer or Mrakez. Any failure goes to ShowReportError.

The trouble is that FrmRepV's members have been brought together. Elsewhere, code that used CompanyAdapter, GetRptDataSet, MrakezAdapter and SalesAdapter now uses ComTA or ReportTA. Code that used DsAqare, ReportDataSet and AqarDataSet now uses AqareDS. GetTblForms and DsRep are left over from the old layout, so these handlers no longer line up with what the form exposes. The fix is to point them at the current members and leave everything else as it is.

I have to choose between ComTA and ReportTA for the command. The nearby code suggests a pattern. In the Mathra handler, the query written just before ShowReport goes on ComTA, and its table comes from AqareDS.Mathra. In the sales handler on MainAqar, ReportTA is used to fill AqareDS.Mrakez directly. ComTA is then used for the query that feeds the ShowReport call. These handlers follow the first shape: they set a command and then call ShowReport. So ComTA is the natural target, and ReportTA would be the wrong choice. For the tables, AqareDS replaces DsRep, keeping the same table names.

The main thing to check is that AqareDS really has every table these handlers pass. The other code shows AqareDS.Mathra, Amaer and Mrakez, along with Mard, Shaqaqe, Room, Mahal and Vailge. It does not show Mostodat, Arady or Estrha, so I still need to look at the dataset's definition for those three. If any of them is missing, the name change alone will not compile for that button. If a table exists but its columns differ from the old DsRep table, the report would bind differently. The query gives its columns Arabic aliases, so I should make sure the columns of each AqareDS table match those aliases. I am keeping the SQL text, the titles and the other ShowReport arguments exactly as they are. This task is only about the references, and touching the queries would mix two concerns.

Anything else that still names GetTblForms or DsRep also needs updating. The comments at the top of the first handler talk about the query being assigned before OpenReportFrom is called and about "the DsRep table passed here". Those comments should be brought in line so they describe ComTA and AqareDS and the ShowReport call that is actually made. I should also search the project for any remaining uses of the old member names, and for designer wiring that might still declare them.

For testing, the first bar is that the project builds with no references to the old members. After that, clicking each of the six buttons should open a report with its own title and the intended AqareDS table. The command text on ComTA should be set by the time ShowReport runs. A forced failure, such as a broken connection, should still end in ShowReportError and leave the main form usable.